The IP info loader still reads an IP-binding setting under an old name and depends on an HTTP namespace it no longer uses. The settings class now names that preference differently, so the loader must read it under the new name to keep building.

Both IP info load paths in this data-access class build the lookup URL and append "&bind=1" when the VPN client manager reports a connection and Properties.Settings.Default.IPBindEnabled is true. The settings class now follows ISettingsProvider naming, and the binding flag is renamed IsSIBEnabled, matching the SIB manager pieces the engine uses. The old property name probably no longer exists, so this file stops compiling. The smallest fix is to switch both checks to IsSIBEnabled and keep the condition logic the same. I could route the read through ServiceLocator.SettingsProvider instead, but other call sites keep reading Settings.Default directly, so I follow that. The QUALAREN.Http using is also unneeded here and should go.

Other readers of the old flag name still need a look, along with any stored user.config value that may not carry over under the new key. A test should check that "&bind=1" is appended only when the manager is connected and IsSIBEnabled is true.